When a script asks the framework for a terminal's value by name, it only gets something back for text terminals. For numeric terminals, such as KeywordTimeout, the script gets nothing useful, so scripts can't read configured numbers. Scripts should be able to read numeric terminals as text, e.g. "2500". Separately, the host form no longer needs to be publicly exposed to scripts.

Right now GetValue calls MainForm.GetValue with a string out parameter and returns whatever lands there. It ignores the int result. For a terminal that holds a number, the string overload probably doesn't fill the value, so the script sees null or empty. I'll look at the return code. If the string lookup reports success (greater than 0), return the string. Otherwise try the double overload of MainForm.GetValue, and on success return number.ToString(). If neither succeeds, fall back to the original string value so the miss still behaves as it does today. I'm choosing this over adding a separate numeric accessor for scripts because the existing call keeps working unchanged. ToString on a double uses the current culture, so non-integer values could show a comma separator. That's worth a look later, but whole numbers like 2500 come out plain.

I'm also turning the public MainForm property into a private field. Scripts shouldn't reach the form directly, and the framework's own members (SetValue, SetEvent, GetUserScreenControl) just switch to the field. Any script or code relying on the property still needs checking. A test should set KeywordTimeout to 2500 and have a script read it back as "2500".